The notification service still refers to WorkStatus members and a SettingType member that no longer match the renamed enums used elsewhere in the codebase. It needs to follow the current names so it builds and keeps mapping finished work and reading the error-notification setting correctly.

Today `_statusMap` translates WorkStatus.Completed, Failed and Canceled into NotificationStatus values. `IsErrorNotificationEnabledAsync` looks up the setting by SettingType.ERROR_NOTIFICATIONS_ENABLED. Other services now use the newer vocabulary, with WorkStatus.Succeed, Stopped, Canceled, Disconnected, InProgress and TimedOut. So this file has to move onto the same names.

I am remapping the dictionary to Disconnected, Failed and Stopped, each paired with the matching NotificationStatus member. I am not keeping a success entry. Canceled, Succeed and the other final statuses are probably meant to stay out of notifications, but that needs a check against whatever consumes `_statusMap`. For the setting I switch to SettingType.NotifyAboutRobotErrors. The behaviour around it is unchanged: a missing row still means disabled, and a value that is not "true" or "false" still makes bool.Parse throw.

NotificationStatus must really have Disconnected and Stopped members, and existing stored setting rows must match the new SettingType value. Tests should cover which work statuses produce a notification status, and the missing, true, false and malformed setting cases.